Text from the server that contains line breaks is coming out wrong in the friends screens and in the other places that clean responses the same way. Escaped "\r\n" sequences, whether written once or with doubled backslashes, are not always turned into the line-break marker and can leave a stray "r" behind. The fallback that guesses breaks from loose "rn" pairs also garbles ordinary words such as "turn " or "modern ". Every escaped CRLF should become exactly one line break, and normal words containing "rn" should stay untouched.

Every response in Amigos goes through the same cleanup before JsonUtility.FromJson. A real CRLF becomes "saltoLinea". In the list paths, an escaped "\n" (a backslash followed by n) also becomes the marker. Then real carriage returns are dropped, tabs become "tabulaZioa", every backslash is removed, and the quotes around arrays are stripped. Last come three guesses: "rn ", " rn" and "rnrn" are each replaced with "saltoLinea".

Those guesses are the root of the problem. An escaped "\r\n" in the list paths first loses its "\n" half to the marker, which leaves a backslash and an "r". Once the backslashes are stripped, that becomes "rsaltoLinea", so a stray "r" ends up glued to the text. The doubled form "\\r\\n", which shows up when a list arrives as text, ends the same way. In the status paths (tempEgoeraUnion) there is no "\n" step at all, so an escaped "\r\n" turns into a bare "rn". The guesses then catch that "rn" only when a space or another "rn" sits next to it. They also rewrite any real word that ends in "rn" before a space, or any word that starts with "rn" after a space.

I want to recognise the escaped sequence itself while the backslashes are still there. So right after the real CRLF step, I replace the doubled "\\r\\n" with the marker, then the single escaped "\r\n". This has to happen before the "\n" step and before backslash removal, or the sequence is already broken apart. After that the three "rn" guesses have nothing left to fix and only cause damage, so I drop them. I considered tightening the guesses with word boundaries, but that is still guessing after the information is gone. Unescaping the JSON properly before parsing is a larger change. The array unquoting and the marker words depend on the current string shape, so I would rather not touch that here.

There are some edge cases. The doubled form goes first, so the whole sequence collapses into one marker. Real CRLFs are still handled by the first step, so nothing changes for them. In the status cleanup an escaped lone "\n" still just loses its backslash, as the comment there already says; this change does not alter that. I also need to update the comments that describe the "rn" fallback, so they don't describe code that is gone.

The same cleanup block is copied into many scripts. These include CalendarController, FiltroEspecialistasConsultas, Usuarios, DatosServicioOnline, Configuracion, Bienvenida, UnionAlmica and HomeUsuario, and probably a few more. They all need the same edit so line breaks look the same everywhere. UnionAlmica's first block only had the "rnrn" guess, and it should get the new replacement too. I'll search the project for the "rn " pattern to make sure no copy is missed.

A test should run the cleanup on a few sample strings. "a\r\nb" with a single escape and "a\\r\\nb" with doubled backslashes should each give "asaltoLineab" with no leftover "r". A real CRLF should still give one marker. "turn left" and "modern art" should come out unchanged. A small list response with a quoted array and an escaped break inside a field should still parse with FromJson. That field should show exactly one line break once the marker is expanded for display.